The input-control state members use a cryptic field name, `isw`, for the stored raw value. It holds a control's text or checked state as a plain object, and it is read and written in many places: control save/restore, the XML serialization setters, and the radio-button `Checked` logic. Nobody reading the code can tell what `isw` means. I want that member to have a descriptive name across the engine and the input-info classes, with no change in behaviour.

Today each input control adapter in this file saves its state by writing straight into `InputInfo.isw`. The text-box adapter and the `ScalableComboBox` adapter store `Text`. The `ScalableCheckBox` adapter stores `Checked` as a boxed bool. Each `RestoreState` does nothing when `isw` is null. Otherwise it writes the value back, through `ToString()` for the text cases and through a direct `(bool)` cast for the checkbox. The name `isw` says nothing about any of this. The other files use the same member as the backing store for the `XmlText`-style setters and for the radio button's `Checked`, whose setter casts it to bool and compares it before raising notifications.

I'm renaming the member to `RawValue` everywhere rather than wrapping it in a new accessor that leaves `isw` in place. This is a mechanical rename. Every use accesses the member directly, and keeping two names for one slot would only spread the confusion. "Raw" is the right word because it separates the stored object from the typed `Value`/`Text`/`Checked` members that readers go through. Comments that mention `isw` must change too. That includes the notes on the XML setters that skip change notifications, and the `InputInfoRadioButton` constructor note that the field must start as a bool.

The semantics must stay exactly as they are. Null still means "nothing saved". An empty string is still a saved value. The checkbox and radio paths still throw on a non-bool. A test should round-trip save and restore for each control type, including the empty-text case, and check that XML deserialization still fills the raw value without firing property-change events. The files not covered here probably reference `isw` too and need the same rename; the compiler will flag any that are missed.